The installer's shared helpers fail in ways they shouldn't. Restarting Explorer stops as soon as one Explorer process can't be ended, or has already exited, so the others and the restart never happen. Removing the TalreRa file association throws when it isn't registered, and it deletes the extension key even when another program now owns it. The logging fallback also breaks into the debugger when none is attached. These should all fail quietly and leave other programs' settings alone.

In the Explorer restart loop, every process named EXPLORER gets Kill called on it with nothing around it. An elevated run can reach other sessions' Explorers, where Kill throws for access. A process that exits between enumeration and Kill throws as well. Either way the exception leaves the loop, so later processes are skipped and so is the restart. I'll wrap each Kill in its own try/catch and ignore failures, so one bad process only skips itself. In the logging catch block, Debugger.Break is called unconditionally. That is probably the source of the dialogs or crashes outside a debugger, so I'll guard it with Debugger.IsAttached.

DeleteFileExtensions calls DeleteSubKeyTree on both TalreRaKey and TalreRaExtenstion with the default throw-on-missing behaviour. For the ProgId key I'll pass false so a missing key is fine. I won't blindly delete the extension key. I'll open it, read its default value, and delete the key only when that value equals TalreRaKey. A null key gives null through the null-conditional, which isn't equal, so a missing extension is covered too. Another program's association stays. The MSI flag still gets set to "0". A test should register and then remove the association and expect both keys gone and the flag at "0". It should then point .idgard at another ProgId, remove again, and check that the key and its value are untouched.